When the login window closes after a successful login, whether by the automatic login, by the account and password, by the other login path, or through the WeChat binding dialog, its caller cannot tell that it succeeded. The window should report success to whoever opened it, so the app can carry on after login and not treat it as cancelled.

Today every success path in the login form only calls this.Close(). That covers LoginAndReg.Login returning true on the automatic attempt, on the userNo/pwd attempt, and the third path that sets bWindowClose. A modal form closed this way reports DialogResult.Cancel, so a caller checking ShowDialog() == OK probably sees a cancelled login. The fallback path has the same gap. It opens LoginFm_Binding, and that dialog sets DialogResult.OK only after both BindingWeiXin and the follow-up Login succeed. The login form then closes no matter what the binding dialog returned.

I'll set this.DialogResult = DialogResult.OK right before each Close() on success. After the binding dialog I'll pass its result on only when it is OK. A cancelled or failed binding should still close the login form as not-OK. I keep the explicit Close() rather than counting on setting DialogResult to close the form, since the flow stays the same and works whether or not the form is modal. The failure branches stay as they are. Callers that show this form should be checked, since they can now act on the OK result. A test should confirm OK after each success path, including a successful binding, and a non-OK result when the binding is cancelled.